The MP1C connected-load test in the V_1_3_3 test set no longer builds. It still uses the old member names of several shared enums: the spec-version value, the "no compliance subtest" value, the seconds and volts units, the control-error message type, the Vmin measurement type and the volt measurement unit. The shared definitions now use different names, so the project fails to compile. This test should build against the current names and behave exactly as it did: the same packets selected, the same pass/fail outcomes, the same descriptions and the same measurement records.

This file drives the MP1C connected-load case. It starts the test case with a spec-version argument, waits for messages and stores one QIvalidationhelper tagged with a "none" compliance subtest. It then walks the load steps from 240 ohms down to 12 ohms, writing a pass description for each that includes a time formatted in seconds. At the end it filters control-error packets after the 12 ohm switch, checks the settled rectified voltage against the 11.4 V to 12.6 V limits, and records a Vmin measurement. Every one of these steps names an enum member that the shared definitions probably no longer have under that name, so the file stops compiling even though its logic is fine.

The cause is naming, not behaviour. The other test files I have open need the same kind of edit: MsgType.CE becomes Control_Error, Units.V becomes VOLTS, ComplianceSubtestEnum.None becomes NONE, the Phase_Type members change spelling, and Measurement_Unit.Volts becomes Volt. That tells me the enums were renamed in one place and each caller has to follow. For this file the mapping is v_1_3 to V_1_3, None to NONE, Units.Second to SECONDS, Units.Volt to VOLTS, MsgType.CE to Control_Error in both the packet filter and the initial status element, MeasurementType_C3_TPR.Vmin to load_voltage_Vmin, and Measurement_Unit.V to Volt.

I could add aliases on the enums so that old and new names sit side by side. That would leave two spellings for every value and hide the rename from anyone reading the tests. The other files are already moving to the new names, so I will do the same here and change only the member references. I will not touch the arguments, the conditions or the text around them.

Some things stay as they are: MsgCategory.CEMessage in the category filter, MsgDecodedEnum.Time_Diff on the status element, the -0.04 time offsets, and the limit text in the Vr description. The CE filter still narrows by message type after the category check, so it has to point at the member that really means a control-error packet. I still need to confirm that Control_Error is that member and not some other type. The same check applies to load_voltage_Vmin. If report code writes a measurement type or unit with ToString, the label will change even though the value is the same, so I want to look at how UpdateMeasurementObj serialises those values. I also need to confirm that SECONDS and VOLTS give the same suffixes in FormatTime and FormatVolt that Second and Volt gave before.

Beyond this file, any other test under V_1_3_3, or in older version folders, that still uses the old names will fail in the same way. I should search the solution for the old member names rather than trust that the files I have looked at are the only callers.

A test should first show that the project compiles. After that it should run ValidateTest on a recorded capture and compare the result with the current behaviour. It should check that the 12 ohm step still finds at least ten control-error packets, that the Vr sub-test gives the same PASS or TE verdict, that the description strings keep the same unit suffixes, and that the Vmin measurement record still has the same type label and volt unit.